When a video page gives its movie link relative to the page, the grabber finds the real movie through a second lookup, but the download still fetches the first lookup's result. Such videos should download the correct file, and there should be a test that reproduces this case.

In the form, FinderMovieFound runs a fallback lookup when needed. The fallback's movie only feeds GetSourceFileExtension, and DownloadMovie still reads finder.Result for the display, the file name and MovieUrl. A page with a relative link therefore downloads from the wrong URL. The fix is to keep the resolved movie in a field and have DownloadMovie read that field. Reassigning the finder's Result would also work, but it would hide the fact that two lookups took place. Where the fallback does not run, the field holds finder.Result anyway, so that path behaves as before.

To reproduce this, the VideoSite test helper needs a way to serve relative links. I am adding a relativeLinks constructor parameter, defaulting to false, which passes a "relative" argument, or an empty one, through to video_site.py. The Python stub probably needs a matching change, and I still have to check that. The new test should check that a relative-link video completes and that the downloaded file's length matches the served rel.mp4.